The expert package popup (PackageExpertPopupState) no longer lines up with its base, PackageInfoPopupState. Its overrides still use the old hook names, including the per-item text hook, but the base and the sibling package popups now use different names. So this popup either fails to build or never gets called. The popup must keep hooking into the base's setup and per-item steps under their current names. Its buy-once title and its per-line amount text must behave exactly as they do now.

Right now PackageExpertPopupState overrides four members named lin, litLevel0Tier1, li and lit. Each one calls the base member of the same name. lin returns early when iol is false, and otherwise sets the "Common_BuyOnceGoods" title. litLevel0Tier1 sets the item's "Text" label by index. Below 2 it shows the scale, at 2 it shows the upgrade stage, and anything higher gets the BM_AMOUNT_2 full amount. li and lit only forward to base.

The sibling popups now override OnSetSimpleSummaryFrame for the per-item hook. That includes the angel/demon, thrifty, starter pack, retention and limit popups. They override __n9d1e0e2d9459d06523ad13e2 for the setup step and __nf299791cddd3d6664f667084 for the common update. So PackageInfoPopupState most likely declares the hooks under those names now. This class still has `override` on names the base probably no longer has, which is a compile error. The fourth hook maps to __n4d7b3ef7300acf70c892d832. Why these names look the way they do is unclear to me, but matching the base exactly is what matters.

I'll rename each override and its base call and leave the bodies alone. That keeps the iol guard and the index thresholds as they are. Putting old-name forwarding members in the base would be the other option, but it would just keep the mismatch going when the siblings already follow the current names. li and lit only forward to base and could be dropped. I'll keep them so this stays a pure rename. Any other subclasses still on the old names need a look too. A check should confirm that the class compiles against the base, and that with iol true the title gets "Common_BuyOnceGoods". It should also confirm that item indexes 0, 1, 2 and 3 get the scale, scale, stage and full-amount text.